User-facing text in the attachment and transfer code goes through `Localizer.Translate`, while other parts of the client, such as a dialog, use `Localizer.GetString`. The localization lookup should have one entry point, `Localizer.GetText`, and every call site should use it. Having several lookup names makes it unclear which one is canonical. It also keeps an old name alive that holds back cleanup of the localizer. Nothing the user sees should change: the same keys, indices, flags and format arguments must produce the same titles, messages and button labels as today.

Every localized string in this class goes through `Localizer.Translate`. That covers the missing-file messages, the conflict prompts built by `UserInterface.Ask` (title, message, and the replace, cancel, skip, keep-both and overwrite options), upload error texts wrapped with `string.Format`, the IO-exception message, the upload-issue notification, and the path-too-long warning. Most calls pass a key from `DecodeString`, an index of 0 or 1, and `false`. A few pass a string array of arguments instead, for example `attachment.Name`, `item.DisplayName` or `maxPathLength.ToString()`. The project is moving to a single method name, `GetText`, and the other files in this change follow the same pattern. A dialog switches from `GetString`, and the forms and windows switch from `Translate`.

The cause is plain naming drift: several names for one operation. I only rename the method at each call and keep its arguments exactly as they are. The `DecodeString` payloads stay untouched. The numeric index, the boolean flag and the argument arrays are forwarded unchanged, and `string.Format` keeps wrapping the result where it already does. One call takes `messageFormat` plus an index and an array, and it stays in that three-argument form.

I considered a thin `Translate` wrapper that forwards to `GetText`. That would make this file's edit optional. It would also leave two names in place, which is the very thing the task wants gone. So every call site here moves, and I don't rely on an alias. Whether `Translate` and `GetString` still exist on `Localizer` after this is something I need to check against the localizer class itself. If they are removed there, any missed call site will fail to compile, which is a useful safety net.

There are a few edge cases to watch. Some keys are built from empty `DecodeString` inputs, and they must behave under `GetText` exactly as they did under `Translate`. The `Ask` flows compare the returned option string with `selectedOption`, for example `selectedOption == replaceOption`. That comparison holds because the same variables serve as both the button labels passed to `Ask` and the values compared, so a half-converted prompt would not break the branching. I make sure every option in each prompt goes through `GetText`. The overloads that take a `string[]` of arguments need a matching `GetText` overload. I should confirm that one exists and that it substitutes the arguments the same way.

Other places need the same treatment. The dialog, form and window files already follow this pattern, and further files change too. I should search the whole project for `Localizer.Translate` and `Localizer.GetString` so that no caller is left behind. `Log.Warning` and `Log.Error` calls, and the raw failure strings built directly from `DecodeString` plus a path, are not localized and stay as they are.

For tests, the important thing is that user-visible output stays the same. A test should call `GetText` with a known key for index 0 and index 1 and check that the results equal what the previous method returned. A second test should check argument substitution with a name. A third should drive one conflict prompt with a stubbed `UserInterface.Ask` that returns the localized replace option, and confirm the replace branch is taken. A build that fails on any leftover reference to the old names would catch missed call sites.